With "save on change" ticked, changing the default percentage before any model is chosen leaves the grid marked as modified. Choosing a model afterwards then fails to list its articles for entry. When there is nothing to save, the grid should end up unmodified and the chosen model's articles should appear.

In the save routine, the guard that returns early when browseSaisie is empty or _OldIndex is below zero exits without touching _Modif. Ticking vEng and changing vDefaut marks the grid modified, so _Modif stays true even though nothing was saved. The model-selection path probably treats that as pending work, so the new model's articles never reach browseSaisie. I want that early exit to mean "nothing pending": clear _Modif and call GraphicProc(null, null) so the controls reflect the clean state. Clearing it at this one exit covers every control that can set _Modif, which is simpler than guarding each control's change handler against "no model yet". Whether the normal save path resets state the same way still needs a look.

While in the per-article save loop, I also need to check the link field. It is built from _No_Ent, but _NoEnt is probably the field that actually holds the current entity number. I'll switch to _NoEnt after confirming which of the two is kept up to date.

The test should list the two models with PvRemise set to "NULL", tick vEng, set vDefaut to 10, then select model "200". It should assert that browseSaisie fills with one item and that Modif is false.